The upload handler tests can only send bare requests: no browser-like User-Agent, and no way to make a GET that carries the page's Origin the way an html5 client does. Paths that depend on these stay untested. The host should let tests act like a browser.

The test host starts the served site on a free port and exposes `Get`, which calls `Client.GetStringAsync` on `BaseUrl` plus a path, and `Post` for content. Requests go out with `HttpClient`'s defaults, so there is no browser User-Agent and no Origin header. I am widening the handler tests to cover prepare, chunk and end replies in several setups. The handler probably branches on the client kind or on cross-origin headers, so the tests need requests shaped like a real page's.

I am setting a Chrome-like User-Agent once on `Client.DefaultRequestHeaders` in the constructor, so every call carries it. I considered a header argument on `Get`, but adding `GetFromPage` is plainer. It builds an `HttpRequestMessage`, sets Origin to `BaseUrl` without its trailing slash (an origin has no path), sends it, and returns the body. Unlike `GetStringAsync`, it does not throw on a non-success status, so a test can still check an error body. Tests should check that the page-origin replies decode the same way the plain replies do.